When the language is set to Japanese, the table-driven hint text in the stages and the UI texts such as the achievement titles need to appear in that language's own text font and line spacing. The in-game hints should also flicker the way the other in-game texts do. Nothing checks any of this yet, so a regression in localized text would go unnoticed.

Today the stage builders create the "Hint" world text and attach an InGameText with only its textID set, to 1 in the first stage and 2 in another. Nothing sets an alpha or delay range, so the hint probably never flickers like the other in-game texts, and the same two-step setup is repeated in both stages. I'll gather it into a small helper that builds the hint and sets the textID, an alphaRange of 0.7 to 1 and a delayRange of 0.05 to 0.2. Both stages then call that helper instead of repeating the setup.

The test switches the saved language option to Japanese and loads Stage01 through StageLoading. It checks that the hint reads "スイッチを踏んで色を変えよう" in the "Game Japanese" font, and after 30 frames that the renderer's material alpha lies between 0.7 and 1. Next it opens Achievements and checks the "start" entry's Title: its text is "はじめの一歩", its font is "UI Japanese", and its lineSpacing is 1.2. Whether the font and spacing come from the language table still needs a look at InGameText and the UI text component.